The save routines across the TaskTrackAnalyst data classes wrap every DateTime's Ticks in Convert.ToInt64 before writing it. Ticks is already a long, so the conversion is noise. It should be dropped everywhere, with byte-for-byte identical saved files so old and new files stay compatible.

In this file the serializer writes start, end, and for ver >= 2 creationTime and lastModTime, each through Convert.ToInt64(x.Ticks). DateTime.Ticks is a long, so the call returns the value unchanged, and BinaryWriter.Write still resolves to the Int64 overload either way. Removing it changes neither the bytes nor the overload that runs. It only removes a misleading hint that some narrowing or parsing happens. I could swap in an explicit (long) cast instead, but that would be just as redundant. Passing Ticks directly is clearest.

The same pattern shows up in the other save methods: due, start and complete dates, the date-plus-note and date-plus-todo-id records, lastOutlookSyncTime, and the date/completeDate pair. All of them should change together so the style stays consistent. The read paths probably use ReadInt64 and need no change, but that is worth a quick look. A round-trip test should confirm that a file saved before and after the change is byte-identical for both ver 1 and ver 2, including DateTime.MinValue and MaxValue.